The parameter user control still binds its text boxes to Parameter.DisplayValue and its combo box to Parameter.Value. The generated tab layout already shows and selects parameters by Parameter.CurrentValue, so the two views can show different things for the same parameter. A combo may even show no selection while the tab shows one. This control should show each parameter's current value in the same way as the rest of the tab UI, so users see one consistent state everywhere.

Right now this control builds each editor in code. The text-box cases bind one-way to the "DisplayValue" path on Parameter. The combo case sets SelectedValuePath from Properties.Resources.String1 and binds one-way to "Value". The tab-building helper now binds its combo's SelectedValue to nameof(Parameter.CurrentValue), matches it against each item's Value, and lists items by DisplayValue and Value. So DisplayValue now probably describes combo items rather than the parameter's live value. This control is the one place still reading the old properties, which is why it can fall out of step. I will point all three bindings at "CurrentValue" and leave them OneWay with PropertyChanged, so typed text still does not flow back to Parameter. MaxLength 15 still limits only typing, not a longer bound value. I'll also fix the comments that name the old properties. I could add a converter and keep the old paths, but that keeps two sources of truth. Matching the helper is simpler.

I still need to check what Properties.Resources.String1 holds. If it is not the item property the helper uses ("Value"), the combo will find no match and show nothing selected. The path strings are literals and are not checked at compile time, unlike the helper's nameof, so a typo would fail silently at runtime. Tests should pin down three things: a text box updates when CurrentValue changes, the combo selects the item whose Value equals CurrentValue, and a value with no matching item leaves the combo unselected instead of throwing.